A major empire cannot move a tamed kaiju to rest on another tile through a garrison action. Players need this to reposition their kaiju. The move should pay the same cost as any other garrison action: the kaiju's garrison spends the action's points, and the action cools down if it has a cooldown. Other systems must also be notified that the kaiju was relocated.

MajorEmpire already handles losing a tamed kaiju through UntameKaiju, but it has no path for relocating one. The actual movement of the kaiju belongs to the kaiju empire's KaijuCouncil agency, which offers MoveKaiju(worldPosition). So the empire method should hand the move to that council and not reposition anything itself. The garrison action's bookkeeping should work like the army-action processors elsewhere, such as the booster-through-army one, where the actor spends the action's points and the action cools down. I will look up the GarrisonAction by name in the database, call GarrisonAction.SpendSomeNumberOfActionPoints on kaiju.KaijuGarrison with the cost from GetCostInActionPoints, and apply ApplyCooldown only when the action turns out to be a GarrisonActionWithCooldown.

There are edge cases. The database might be missing, or it might not contain the named action. In that case I still move the kaiju and skip the costs, and I do not throw. The event service might also be absent, so I guard the notification of EventKaijuRelocated. That event type, and the order with its preprocessor that calls this method, probably still need to be added or checked in other files. A test should confirm that after a relocation the kaiju has moved, the garrison's spent action points have risen by the action's cost, a cooldown action is on cooldown, and the relocated event fires. It should also confirm that an unknown action name still moves the kaiju without any cost.